Each data layer's base colour and the colouring of its individual slices are handled in two places, and they can drift apart. Setting a layer's colour should follow the same path as resetting it, so every slice of a layer reliably ends up consistent.

Right now SetDataLayerColors walks every data layer and, inside that, every slice from 0 to NumberOfSlices - 1, writing the palette colour (picked with i Mod LayerColors.Length) into each DataSlice. ResetDataLayerColors sits right below and probably spreads a layer's colour across its slices too. That gives two pieces of code doing the same job, and any difference between them shows up as inconsistent slice colours.

I want SetDataLayerColors to assign the palette colour only to DataSlice(0) of each layer and then call ResetDataLayerColors to carry it to the remaining slices. That way there is one routine for slice colouring, and I don't need to keep the loop in sync by hand. I still need to check that ResetDataLayerColors really reads slice 0 as the source and covers all layers and slices, including the case of a single slice. It should also cope with a palette shorter than the number of layers. A test should confirm that after SetDataLayerColors every slice in layer i has LayerColors(i Mod LayerColors.Length).